The Invitation entry in the menu should open a friends screen, and today that screen is missing. It should list the players I follow, my followers, search results and messages, with each kind loaded from the server when its tab is chosen. Rows beyond the list should be blank and have no message button. The sort popup should offer "Level" and "Last login" and re-order the rows when one is picked, but its buttons currently come out wrong. A row's message button should open the talk with that friend. Empty messages and slang should not be sent, and sent messages should appear on my side of the talk.

The sort popup already exists. For each entry of the dictionary it receives, it parses the value as a text id and calls `itemObj.init(base.gameObject, _type, _titleKey)`. The dictionary maps a sort type ("0", "1") to the id of the button's text, so the argument order matters. `ItemSortButton.init` probably takes the title key before the type, and I still need to confirm its signature. If it does, each button shows the text for id 0 or 1 and reports a text id back as the sort type. That explains why the sort never worked, and swapping the two arguments at the call site fixes it. Changing the button's signature would be the other option, but other callers may rely on it, and this call is the one that is out of step.

The screen itself is a new layer. Each kind in `eFriendsType` maps to a tab. A tab sends `friend_list` with the kind as `type` and rebuilds a list of `FriendUIInfo` from `user_list` when `state` is 1. The prefab has a fixed set of rows, so I loop over `buttonMessageList`, fill the rows the list covers, and blank the rest with their message button turned off. That covers the edge case of a list shorter than the rows. Last login is shown in days, else hours, else minutes, using integer division of the elapsed seconds.

The popup is given `targetObject` and a type-to-text-id dictionary for 52311 and 52312. It calls back `OnSetSort`, where 0 puts the highest level first and 1 puts the smallest elapsed time first, and then refills the rows. The message button opens the talk popup for that row's friend. That popup loads history with `friend_talk_info`, puts the friend's name in the title, and sends with `friend_talk`. I still need to check that `PopupMenuUI_1`'s `OnInvitationClick` actually switches to `Layer_Index.Friends`, and wire it if it does not.

The tests should pin down the whole path through the menu. Opening Invitation must request `friend_list`, land on the Friends layer, fill three names and two blanks, and hide the fourth row's message button. Followers must load a different list. The sort popup must show "Level" and "Last login", close after a pick, and leave the rows re-ordered from Aria, Bram, Cyra to Bram, Aria, Cyra.

For messaging, the first row's button must request `friend_talk_info`, title the popup "Aria", and show her two lines on the other side. Sending with empty input must send nothing and raise no popup. A slang phrase must send nothing and show the common popup with server text 97011. After dismissing that popup, a real message must go out as `friend_talk` and appear as the third row on the player's side.